The duplicates list in the stickers album has entries the player can tap to jump to the page that holds that sticker. When the list sits inside a scrollable drag area, it is unclear whether a tap still works or is treated as a drag. A test should guarantee the tap closes the list, brings back the main pages and interface, and opens the right page.

The duplicates list is driven by StickersMultiples, which has references to StickersMain, MainPagesParent and mainInterface. The same object also carries the drag/scroll component Slajder_I_Kliker_Gore_Dole_Shop, which moves the entries container and has a background used for clicks. I am not sure the tap on an entry reaches the entry's button once the drag component is present. It could consume the input as the start of a drag, and then the player could never reach a sticker's page from the list. I can't tell this from StickersMultiples alone, so I want to pin it down in a test rather than guess.

The test builds an album with duplicate indices 0 and 2 and hides the main pages and interface. It creates two entry buttons under an entries transform and wires both components onto the list, with the entries serving as both the moved object and the button parent. It taps the second entry. Then it checks that the list is closed, that the pages and interface are visible again, and that only the third page (index 2) is active. If the tap goes wrong, the fix probably belongs in how the slider tells a tap from a drag. That still needs a look.